On devices with an asymmetric notch or home indicator, the in-game UI's safe-area handling is swapped. Top panels shift down by the bottom inset, and bottom panels rise by the top inset, so HUD elements end up under the notch or too far from the edge. Each edge should be offset by its own inset.

The method works out `top_ratio` as one minus the safe area's top edge over `Screen.height`, which gives the fraction of height lost at the top. It uses a `bottom_ratio` alongside it, probably the safe area's y over the height. It then shifts the `rt_top_` panels down by `UI_HEIGHT * bottom_ratio` and lifts the `rt_buttom_` panels by `UI_HEIGHT * top_ratio`. The comments even describe this crossing as intentional. On a symmetric screen the two ratios match, so nothing looks wrong. On a phone with a tall notch and a thin home bar, the top HUD barely moves and the bottom HUD jumps up.

The fix is to pair each list with its own edge: `rt_top_` uses `-(UI_HEIGHT * top_ratio)` and `rt_buttom_` uses `UI_HEIGHT * bottom_ratio`. The comments need to change to match. I'm keeping the anchoredPosition approach, the sign conventions and the `UI_HEIGHT` scaling as they are. A test should use an asymmetric safe area and check that the top panels' y equals minus the top inset times `UI_HEIGHT`, and that the bottom panels' y equals the bottom inset times `UI_HEIGHT`.